The two mass pass/fail form tests in the fill-form view-model tests each build the same screen from scratch. Each one creates a pass/fail "Visual Inspection" template, wires a service proxy with fake template and form services, constructs a FillFormViewModel over a single asset, loads it and picks the template. Only the asset service and the exception handler differ between them. The repetition hides what each test is actually checking and makes adding further pass/fail cases tedious. I want the shared setup stated once, so that each test shows only what makes it different, with no change in what the tests verify.

Right now the scrapping-after-failure test and the passing-mass-form test repeat a dozen lines of arrangement. Both create a FormTemplate with IsPassFail set and build a ServiceProxy holding a fake IFormTemplateDomainService that returns that template for GetAll, plus a fake IFormDomainService. Both make a navigation fake, construct FillFormViewModel with an "update:asset" user and alerts that answer true, set Data to one asset, await Load and select the single template. The scrapping test also registers an IAssetDomainService whose Update faults with a TESSALinkException. It also passes an exception handler that records its first argument into a list.

I'll pull this into a private static async helper that returns the screen and the navigation fake as a named tuple, in the same style as the existing CertMap helper further down. The helper takes the asset and, optionally, an asset domain service and an exception handler. The asset service is added to the proxy only when it is given, so the passing test builds the same proxy it builds today. The handler falls back to a plain fake. I thought about making the helper build the failing asset service itself, but the scrapping test needs the asset it created to come back from GetById. Passing the configured service in keeps that behaviour in the test, where a reader can see it.

The errors list stays in the scrapping test, and only the handler fake that writes to it crosses into the helper. The test then keeps asserting on the same list it assertes on now. The navigator from the tuple still drives the Wait.Until on GoBack in both tests.

One point needs care. Proxy.Add is called without using its return value when the asset service is optional. That works only if Add mutates the proxy and returns itself rather than a copy. The fluent chaining suggests it does, but I should confirm it in ServiceProxy before relying on it. If it turns out to return a new instance, I would reassign the variable instead.

The helper hard-codes the tenant "tenant::t1", the template title and the user permission. That matches both current callers, and a future caller needing something else can add a parameter then. The order of the constructor arguments must stay exactly as it is today, and the helper gets a short summary comment saying what state the screen is in.

The same kind of cleanup is under way in the asset list tests, where a Screen helper with optional errors and reader arguments replaces repeated AssetListViewModel construction. This change follows the same pattern. Nothing in production code changes. The check is that both tests still pass unchanged in meaning. The scrapping test still reports the failure and navigates back, and the passing test still sees MassActionCompleted fire exactly once before GoBack.